The free-zone test at score 25 only checks that shield pickups stay away while the zone is active. It should also check that no bamboo or crocodile hazards appear. It should keep the player in place and alive under the scene's lighter gravity and new jump force, so the check stays trustworthy.

Right now the test builds the game through Run.Quiet(Run.Game()). It puts the player at (-2, -4), gives it a shield of 9 and a score of 25, and advances a frame. After about five and a half seconds it counts garbage and potions and requires zero ShieldPickup. The scene setup now gives the player a gravityScale of 0.13 and a jumpForce of (0, 150). So I want the test to own the player's motion: start play with Run.Tap(), then zero gravityScale and velocity on the Rigidbody2D so the position I set holds for the whole wait. I'm dropping Run.Quiet in favour of this explicit setup. What Quiet did to the player probably no longer covers the new physics, but that still needs a look.

I'm also raising the shield to 99 so nothing during the wait can end the run early. The zero-count assertion should cover Bamboo and Croko as well as ShieldPickup, because "pauses hazards" means every spawned hazard. The later checks stay as they are: one second on, the zone is inactive and the generator is active again.